The DataWindowBase project has many source files that still import namespaces and aliases they no longer use. In this appointment calendar file, that means the Columns namespace and a DateSpan alias. The dead imports clutter the headers, draw compiler and IDE warnings, and hide the real dependencies between namespaces. They should go, with no change in behaviour.

This file, in the AppointmentCalendar namespace, imports Velneto.RISr2.DataWindow.DataWindowBase.Columns and defines an alias, DateSpan, for Velneto.RISr2.Lib.util.DateSpan. As far as I can tell, nothing in the file refers to either one. Other files in the project carry the same kind of leftovers, such as ContaineeILS, Scheduler and Events. So I'm doing one sweep across the files and deleting only the directives the compiler reports as unused, not reorganising or sorting the remaining imports. The other aliases here, Combobox and the UCSched ones, stay unless they turn out to be unused as well.

The risk is a type that looks unused but is actually resolved through the dropped namespace, an extension method for example, or a use of DateSpan elsewhere in this same file, since a using alias only applies within its own file. I still need to check this before committing. No test of behaviour applies. The check is a clean build of the whole solution, designer files included, with no new errors and fewer unused-using warnings.